The `LayoutDirection` enum is switching to lowercase member names, `vertical` and `horizontal`. Code that still refers to the old capitalized names will stop building. The sheet view's member indentation logic needs to use the new names and still lay out vertical and horizontal member text exactly as it does today.

When a member range is indented (ident > 0), this code shifts `_currIdentedTextBounds` according to `memberRange.Direction`. For a vertical range it moves X by the width of `GridView.GetExpandImage()`, moves Y by ident, and shrinks Height by `DefaultStyle.Ident * ident`. For a horizontal range it shifts X by ident. Any other direction matches neither branch and leaves the bounds alone. Nothing about that logic is wrong. The problem is that the comparisons name `LayoutDirection.Vertical` and `LayoutDirection.Horizontal`, which probably no longer resolve once the enum members are lowercase.

I'll only rename the references and keep the comparisons and arithmetic exactly as they are. I could keep the old capitalized names as aliases, but that would leave two spellings in use. The same rename has to reach every caller of `FindPanelRangeByDirection` and every direction check in the other sheet views and in the export command. The tooltip code also moves from `RangeTypes.Value` to `RangeTypes.Values`. A test should confirm the project builds and that the indented bounds for vertical and horizontal member ranges match the values computed today.